Image loading in the application builds file paths with Windows backslashes. Examples are the vertical menu icons, the news and photo toggle icons, the theme "canvas" marker, the intro pictures and the toolbar button images. Wherever backslash is not a path separator, these loads look for files that do not exist. The menus and forms then fail or show no icons. All image paths built from the application directory should resolve on every platform the app runs on, and the folder layout and file names should stay as they are.

Right now every image path in this file is built by joining My.Application.Info.DirectoryPath with a string literal that uses backslashes. Examples are "\Images\VerticalMenu\" plus the item number and "V.png" in FixMnuLekt, and "\Images\hidephoto.png", "\Images\viewphoto.png" and "\Images\canvas.png" in the menu click handlers. The result goes straight to Image.FromFile. On Windows that works. On a runtime where the separator is a forward slash, the backslash is treated as an ordinary filename character. The whole tail then joins the app directory's last folder name into one odd filename in its parent directory, and FromFile cannot find it.

The simplest change that fits how the code is written now is to swap each backslash in these literals for a forward slash. Windows file APIs accept "/" as a separator, so Windows behaviour should stay the same, and other platforms get a real directory path. Path.Combine would be cleaner, but it would mean restructuring every concatenation, including the one in FixMnuLekt that builds the name from CStr(I). The goal here is a consistent, mechanical fix across many files, so the forward slash keeps each line easy to check and matches what I'm doing elsewhere.

This is not limited to this file. The same pattern is in BmpFrm's intro picture (NornetoIntro with .png or .jpg depending on ThemeNumber), the theme highlighting loops over Mn1000 and Mn1100, the News form's IntRun/IntStop and viewphoto icons, Lbenter's toggle, and LoadImages in Lbmodule with its toolbar PNGs in the app root. I'll update all of them together so no backslash literal is left over. A project-wide search for "\Images" and for DirectoryPath concatenations should confirm nothing was missed. File name case also matters once paths are case-sensitive, so the literal names may need checking against the files actually on disk.

For testing, the FixMnuLekt loop is the thing to pin down: every item from 1 to 14 should get a non-null image loaded from Images/VerticalMenu. Toggling Mn1200 and the news item should switch between the hidephoto and viewphoto icons without an exception. Selecting a theme should load canvas.png onto the chosen item.